The startup test in IOBoard.Tests expects the WEXP board to appear as a group labelled with its serial "WEXP-0001". When the WEXP board is paired through the simulated RED2 board's radio, though, the host lists it under a port id, not that serial. The test should check the listing that actually appears, so it passes against the real behaviour.

Right now the test loops over four serials, ARM-0001, RED2-0001, BF-0001 and WEXP-0001. For each it asserts that some group text ends with a newline followed by the serial in parentheses. The WEXP board now comes in as a wireless device behind the RED2 board's radio. Judging from the new wireless tests, its SerialNumber is a short port id, so its group text never ends in "(WEXP-0001)". The first three serials still hold, so I'll keep them in the loop and drop WEXP-0001 from it.

For the WEXP board I'll assert that some group text starts with "WEXPDeviceBlack\n(". I won't pin the exact id, because it depends on the order in which ports get assigned and could change. A short comment will say why this board is matched differently. The loop after it casts every group's Tag to DeviceInformation, which should still work for the wireless board, but I'll check that nothing there assumes a serial-number format.